When I load a task bar layout that has no StartupTask attribute, the bar still reports the startup task from the layout loaded before it. A layout without a startup task should leave StartupTask empty. Also, task groups created after IconSize is set ignore that setting and do not show small icons. Both problems make the bar's state depend on what happened earlier.

LoadFromXml starts by calling ClearCurrentTasks, which clears the group bar items, _taskGroups and _tasks. Its comment says plainly that _startupTaskID is not reset, so a later load without a StartupTask attribute keeps the old ID. I could reset it inside ClearCurrentTasks, but that method probably has other callers where dropping the startup ID would be unwanted; I still need to check. Resetting _startupTaskID to null in LoadFromXml, right after the clear and before the XML is read, is the narrower fix. A layout that does carry the attribute still sets the ID when it is parsed. I will update the ClearCurrentTasks comment to say where the reset now happens. The test should load a layout with StartupTask="Outlook.List", then reload the same XML with that attribute removed, and assert that StartupTask is null.

For icons, the method that builds a group's GroupView copies the large and small image lists and the theme settings, but it never applies _defaultIconSize. I will set SmallImageView when _defaultIconSize equals TaskBarIconSize.Small. As with the image lists, this only covers views created after IconSize is set. Existing views are not updated, and I will extend the comment to say so.